In the grid's row-loaded handler, the local variable that holds the grid colour expression string is named `dtGridExpression`. The `dt` prefix suggests a DataTable, which misleads readers. It should get a name that matches its string type and what it holds, so the handler reads clearly.

The handler casts the sender to BrironexTrueDbGrid, turns its ItemsSource DataView into a DataTable called dtGridSourceTable, reads GridColorExp from the first DynamicFrmTrn row of dsFormDetails into a local, and passes both to SetLoadedRowPresenter. The local holding the expression is called dtGridExpression. Next to dtGridSourceTable, which really is a DataTable, the shared `dt` prefix makes the two look like the same kind of thing, even though one is a string.

I am renaming only the local, to strGridColorExp. The `str` prefix shows the type and the rest mirrors the GridColorExp column it comes from. I am not touching SetLoadedRowPresenter's parameter names or signature, so nothing outside this method changes. The variable is method-local, so no other references need updating. Behaviour stays identical, so the only check needed is that the project still compiles.